Turning off the roll-over hint from the home page does not last. The Settings screen's roll-over checkbox does not reflect the choice, and the next start shows the hint again. The choice should appear in Settings and survive a restart.

Today the rollback test only checks that dismissing the hint hides it, sets AppCommon.DataPool.AppConfigData.RollOverSetting to "False" in memory, and sends URDRIVE_APPSETTING_ROLLBACK with false. Two things break the round trip. First, the settings screen treats that message like a language change and only calls FillSettings, so nothing is written to the config file. Second, the XML loader ignores the RollOverSetting node's text and always loads "True". I will have the settings screen, which already hears the message, save the value with XMLHelper.SaveAppConfigByNodeName and then refresh itself. I will also make the loader read node.InnerText. I prefer this to having the home page write the file, because the settings screen owns that setting.

The test should build a _UPanelSettings and Init it with AppCommon.mAppLevelMessenger before the home page is shown, so it receives the message. It should then assert that _chkRollOver is unchecked. After that, it should set the in-memory value back to "True", call XMLHelper.InitialUrDriveByConfig, and expect "False". That check proves the value is both saved and read back. The test runs against TestDrive.Config("AppConfig.xml"), probably a copy, so the real config is likely left untouched.